Across the UI, ads, IAP and world-map code, every place that invokes an optional callback or event repeats the same null check, and this view controller also keeps its own private helper for firing its lifecycle events. The duplication is noisy and easy to get wrong. Callbacks should be invoked in one consistent, null-tolerant way, with the behaviour staying the same.

In this view controller the status switch calls OnShowing, OnShown, OnHiding or OnHidden. It then raises the matching event through a private Fire method, which null-checks an Action<ViewController> and passes this. Two other places check onDone by hand before calling it. The first is the early exit when openTransition is null, which passes null. The second is OnOpenTransitionCompleted, which passes the animation after clearing _onOpenTransitionDone. The same check-then-invoke pattern repeats in many other files. A shared extension in TCG.Utilities that skips null delegates, called as handler.Fire(args), removes all of it. I drop the private Fire here and switch each call site to the extension.

One edge case matters: events. The extension receives the delegate as a value, so it takes the same snapshot the old `var handler = X` code took. Calling it from inside the declaring class is fine. In OnOpenTransitionCompleted I keep copying to a local and clearing the field before firing, so a re-entrant call can still register a new callback. Every file using the helper needs the TCG.Utilities import. Tests should check that firing a null delegate does nothing, and that a non-null one gets the exact argument, including null for onDone.